Speech through the AquesTalk2 path in the TTS component is unreliable. The Shift_JIS text given to the native synthesizer has no terminator, so it can read past the end of the text. Also, a voice left over from an earlier AquesTalk2 setup can carry into a newly opened voice. Speech should come only from the given text and the current voice.

Right now the text is turned into bytes with enc.GetBytes(text2) using Shift_JIS. That array then goes to calcAquestalkKigou or the matching non-kigou call. GetBytes adds no trailing zero. The native side reads the text as a C string up to its terminating 0, so it runs past the managed array and can pick up whatever lies after it in memory. The smallest fix is to encode text2 + "\0", which gives a real terminator. I could copy the bytes into a buffer one longer, but that does the same thing with more code. Any later code that reads buf.Length as the text length should probably be checked, since the count now includes the zero.

When a new voice is opened with TtsOpen(voice_type), anotherVoice keeps whatever value it had before. That is how a stale follow-up voice gets in. I will set it back to -1 before opening the voice. A test should speak Japanese text through both the kigou and plain paths and get stable output lengths. It should also check that reopening a voice does not bring back the earlier anotherVoice.